The device-info drawing routine in the device forms code uses cryptic local names that hide what the values mean. `temp` holds the width of the longest caption and sets the value column, and `cmcs` holds the sensor's channel metadata list. Anyone changing the layout has to trace these names back to where they are assigned before they can trust an edit. The names should say what each value is, so the column alignment and the channel listing can be understood at a glance. The drawn output must stay exactly as it is now.

The paint routine lays out a two-column block of device information: general data, sensor data, and a per-channel list. At the start it measures the text width of `Texts.SiMaxPackageSize` into a local called `temp`. That width is added to `pt.X` before every value is drawn, so `temp` is really the x-offset of the value column. Probably that caption is chosen because it is the widest one. Inside the channel loop, `Device.SensorInfo.Channels` is put into a local `cmcs`, and for each channel the code builds a line with the name, lower and upper range values, the unit, and the bit width from `DataType.Size() * 8`. Neither name tells the reader what it stands for. `temp` in particular suggests a throwaway value, when in fact it drives the whole column layout.

The fix is a pure rename. I'll call the width `captionWidth`, because it is the width of a caption and it decides where values start. I'll call the list `channels`. I thought about going further, for example measuring every caption and taking the largest, or pulling the repeated "draw caption, advance, draw value, reset X, advance Y" steps into a helper. Both would change behaviour or structure and would mix a layout decision into what should be a readability fix. They can be done separately if someone wants them. Other files are getting the same treatment at the same time: `pill` becomes `pluginAttribute`, `phb` becomes `pictureBox`, `targetspace` becomes `gridStep`, and `nitInformation` becomes `bootloaderInformation`. Keeping this file to renames only matches that.

For correctness, every use of `temp` has to become `captionWidth`. That means the article number, serial number, device class, channel count, max package size, features, and per-channel rows. If one use is missed, the build fails, which is useful here. The declaration and its single assignment also change. `cmcs` is local to the loop body and every use of it is in that one block. I need to check that no other local or member is already called `channels` or `captionWidth` in this method or class. A clash would either fail to compile or, worse for a member, quietly shadow it. The fetch of `Device.SensorInfo.Channels` stays inside the loop as it is now. I'm not moving it out, even though that would be tidier, because that would be a behaviour-adjacent change.

There are no edge cases beyond what already exists. Zero channels still skips the loop. Integer truncation of the text width stays the same. The features loop still indents under the caption width.

Testing is mostly the compiler's job. If there is a rendering or snapshot test for this form, it should produce identical output before and after, with the same positions and the same text for each channel line. That pins down that the rename changed nothing visible.